The compliance-report code in the ENVIS.Facade namespace no longer resolves its translated texts reliably. Every label, table header and error message reaches for the shared translation table by the short name `Resources.GlobalTR`. Inside this namespace that short name can now bind to something other than the global translation resources, which breaks the build or picks up the wrong strings. The report should go on using the global translated strings exactly as before. That covers the title, the setup and limits tables, the voltage-event texts and the error messages. Its layout, thresholds and colouring must not change.

The report builder writes `Resources.GlobalTR.X` everywhere it needs localized text. It uses it for the "ComplianceReport" label that also becomes the bookmark, and for the setup table (Quantity, Value, Archive, ConnectionType, NominalVoltage, NominalFrequency). It also uses it for the duration, aggregation, frequency and unbalance table, the voltage, flicker and harmonic rows, the "CustomSetting" suffix, and the list of missing quantities. The "ThereIsNoRequiredDataToCreateReport" and "AnErrorOccurred" messages pushed into errsMsgs use it too, and so does the percentile description table at the end. None of these reads has its namespace stated. They all depend on C# name lookup landing on the top-level `Resources` namespace.

That dependence is fragile. C# looks for `Resources` first as a member of the enclosing class, then in ENVIS.Facade, then in ENVIS, and only after that in the global namespace and the imported namespaces. If any of those scopes gains a type, namespace or member called `Resources`, every one of these reads binds to it. They then fail to compile or, worse, compile against the wrong thing. The same round of work trims using directives and adds aliases for ReportInterval and ReportIntervalEnum, so what is visible in this namespace is shifting. I probably still need to confirm which symbol now shadows the global one, but the fix does not depend on knowing that.

I will anchor every reference with `global::Resources.GlobalTR`. I considered an alias such as a using for GlobalTR and then writing `GlobalTR.X`. That still goes through lookup in the enclosing namespaces first, just with a different short name, so it only moves the collision risk elsewhere. Renaming whatever collides is a wider change that reaches into code this report does not own. The `global::` qualifier is explicit and cannot be shadowed. It also matches how the new install-panel code and the sibling report code spell the same access, for example `global::Resources.GlobalTR.Install` and the DIS/DIP table label. Keeping one spelling across the project makes later additions less likely to slip back into the short form.

The main risk is missing a spot. The references sit in both compliance blocks (the PQ one and the voltage-events one), inside the harmonic loop's `string.Format(...Num0Harm, h)`, and in string concatenations such as "Values (OutOfLimits)". They also appear in both the `if` and `else` branches of the NaN checks and in the catch block. Any one left unqualified would still fail to build or bind wrongly, so I will search the file for bare `Resources.` after editing. The companion file with AddDISDIPTable and SetTable gets the same treatment, and any other file in ENVIS.Facade that uses the short form probably needs checking too.

Nothing else in the logic moves. The limit formatting, such as the hundredths-of-percent bands around 10000, stays as it is. So do the 0.5%, 5% and zero thresholds that set errColor, the warnColor on custom flicker settings, and the row hiding when values are NaN. The only effect is which symbol the compiler binds the text lookups to. Because the global resource class is the one the code always meant to use, the output should be byte-for-byte the same text under the same UI culture.

A test should first establish that the project builds. It should then generate a compliance report on a record with PQ data and check the title, bookmark and table headers against the expected GlobalTR strings for the current culture. It should also run a case with no usable data and one that throws, to confirm errsMsgs carries the translated "ComplianceReport" prefix followed by the right message. Switching the culture and seeing the texts follow would show the lookup really reaches the global resource class.